MachinePirates is hard to read because it is full of redundant explicit casts. Null checks cast both sides to UnityEngine.Object, null returns and assignments are cast to GameObject or string, an int count is cast to float, a collection check spells out the generic static call with an interface cast, and calls pass an explicit null for a parameter that already defaults to null. I want this noise gone so the coin-selection and special-spawn logic reads plainly. Behaviour must stay exactly the same, including Unity's destroyed-object null semantics in every comparison.

The class selects coin prefabs and spawns specials. The logic is sound, but nearly every null check casts both operands to UnityEngine.Object. Every null return is cast to UnityEngine.GameObject, and item_id is reset with a (string) cast. The XP count passed to RandomCoinSelector.set_bonus_multiplier is cast to float. The empty check on m_coin_list calls CollectionExtensions.is_null_or_empty<Coin> explicitly with an ICollection<Coin> cast. get_coin_prefab_from_type is called with (string) null as its second argument, even though item_id already defaults to null. None of this changes what the code does. It just hides the intent.

My main worry is the null comparisons. In Unity, == against null goes through UnityEngine.Object's overloaded operator, which also treats destroyed objects as null. randomCoinFromList is a Coin and prize is a GameObject, so dropping the explicit casts still binds the comparison to UnityEngine.Object's overload, assuming Coin derives from UnityEngine.Object, which seems likely. nextCoin.Coin is probably a Coin too, but I should confirm its declared type on FTUECoinSpawn before relying on that. If it were an interface or a plain C# type, the plain comparison would skip Unity's overload. The nextCoin != null check is already uncast and stays as it is.

The other casts are easy to reason about. A bare null in a return or assignment already takes the declared type GameObject or string. In the XP branch, the conditional with null on one side and randomCoinFromList.gameObject on the other still resolves to GameObject. I am leaving its negated-inequality form unchanged, because rewriting that condition is outside a cast cleanup. Passing availableXpCoinTypes.Count straight to set_bonus_multiplier depends on implicit int-to-float conversion. That works as long as the parameter is float, and the old explicit cast suggests it is. For collections, writing this.m_coin_list.is_null_or_empty() calls the same extension method. Extension methods run even on a null receiver, so the null branch still returns null. This needs the extension to be declared on a type that List<Coin> converts to, which the old interface cast implies. Dropping the explicit (string) null argument from the four get_coin_prefab_from_type("Silver") and coin_group_id calls relies on the default item_id = null in the override's signature.

I considered a broader cleanup, such as folding the XP conditional into a null-conditional or simplifying the Basic-group reset of item_id. I am not doing that. The null-conditional operator bypasses Unity's overloaded equality, which would quietly change behaviour for destroyed objects. Keeping the change purely syntactic also makes it easy to review as provably equivalent.

This touches only this file. Nothing else has to change, because no signatures, constants or save keys move. SPECIAL_DROP_COUNTER_SAVE_KEY, TRINKET_DROP_INTERVAL, the prize cadence and the silver-conversion paths all keep their current arguments apart from the dropped redundant null.

Tests should pin down the behaviours that depend on Unity's null semantics. get_random_special_coin_prefab should return null when the chosen coin is missing. The XP path should return null when get_random_coin_from_list yields nothing, and should still return the coin's GameObject when one exists. get_coin_prefab_from_type should return null for a null or empty m_coin_list, and should resolve "Silver" with no item id. In the special-spawn listener, a null prize should fall through to the FTUE coin when one is queued, and to a random special otherwise. Ideally a destroyed Coin is also exercised to confirm it is still treated as null.